The private helper that loads the toolbar and row icons from the assembly's embedded resources has a name that misdescribes it. All it does is return the first manifest resource whose name ends with the requested file name, or null if none does. The name suggests something else, which confuses anyone reading the button setup code. Give the helper a name that says what it does, in both classes that carry their own copy. Icon loading must behave exactly as it does now.

The form's button setup builds each image with new Bitmap(...) from a stream returned by a private helper. That helper calls Assembly.GetExecutingAssembly().GetManifestResourceNames(), walks the names, and returns the first one ending with the given file name, or null when none matches. It serves openHS.png, DocumentHS.png, DeleteHS.png and saveHS.png here. The other class has its own private copy with the same name, serving InsertPictureHS.png and PlayHS.png. Nothing about its logic is wrong. The problem is only the name. The doc comment already describes a plain embedded-resource lookup, so I'm calling it GetEmbeddedResource to match the comment and the manifest-resource API it wraps.

I could pull the two copies into one shared static utility, since they clearly duplicate each other. But that means choosing a home for it and changing access modifiers, which goes beyond fixing a misleading name. I'm keeping this a pure rename in both classes, with no change to signature, loop or return behavior. Both helpers are private, so the only callers to update are the calls inside each class, and the compiler will flag any I miss. It's still worth searching the project for the old name in case a third copy or a reflection-based reference exists.

Edge cases stay as they are. A missing resource still returns null, and the Bitmap constructor still throws on it, as the comment in the other class notes. The suffix match still takes the first hit, so two resources sharing a file-name suffix would still resolve to whichever the manifest lists first. A useful test would check that every icon name used by both classes resolves to a non-null stream, so that a future rename or resource move fails loudly rather than at form construction.